In the cached variant lookup, the local array that unpacks the binding mask is named `keys`. This is easy to confuse with `Build.BindingKeys` and with real key input. The name should say that it holds one on/off flag per binding, and the behaviour must stay exactly the same.

The method returns `cachedVariant` early when `mask` and `off` match the cached values. Otherwise it allocates a bool array sized to `Build.BindingKeys.Length` and sets each slot from bit i of `mask`, in BindingKeys order. It then stores the new cache values and calls `BuildMath.Variant` with that array and `off`. The array is called `keys`, but it holds binding states, not keys, and it sits right next to `Build.BindingKeys`. That makes it read like a copy of the key list. I am renaming it to `bindings` everywhere it appears in the method: the declaration, the loop bound, the assignment and the `Variant` argument.

This is a rename only. The array length, the bit test `(mask & (1 << i)) != 0` and the cache fields stay as they are. I am doing the same kind of cleanup elsewhere, with `blocked` becoming `message` and `presetLine` becoming `parsed`. Existing tests of the variant cache should pass unchanged, and I do not need a new test.